The shift plan list crashes with a null reference when the page model, or its item lists, are not loaded yet and the user sorts by Name or StartTime, or the list refreshes. The list should show nothing in that state and stay stable instead of throwing.

Right now the method raises the PageInfo change and then sorts. When SelectedItemSelect.Id is "Name" it orders PageModel.TotalItems by Title, and when it is "StartTime" it orders them by StartTime in descending order. Neither branch checks whether _pageModel or its TotalItems exists. The loop that builds newItemList checks _pageModel but still enumerates _pageModel.Items without checking it. So a page model that has not loaded yet, or one that came back with null lists, makes the sort or the loop throw.

I'll guard each sort branch on _pageModel and _pageModel.TotalItems being non-null. I'll also require _pageModel.Items to be non-null before the loop, so a missing list just gives an empty newItemList. I prefer these local checks to creating empty lists up front, because what the server returns stays as it is. Sorting goes through the PageModel property but the guard reads _pageModel, so I should confirm the property simply returns the field. Tests should cover a null page model and null TotalItems or Items, each with Name and StartTime selected.